Reads of the unit's production data (hardware type, production date, hardware IDs) pass a bare 5000 as the memory-location argument, repeated across many files. Nobody can tell what the number means, and changing it means hunting every copy. These reads should say plainly that they come from EEPROM, while behaving exactly as before.

In this special-function file, the hardware type is read twice through Variables.GetDoubleFromDb("PROD_M_HW_Type", 5000). The first read is the NaN guard, which leaves hwType at 0. The second read feeds Convert.ToUInt32. The same literal appears in the reset switch, the portal upload, the service-job switch and the BMS/PE backup names. I want every PROD_M_* read to pass a named Variables.MemAddress.Eeprom instead. The name has to carry the same value 5000 held, so the address that is read does not move. I'll confirm that where it is defined. I'm changing both reads here, not just one, so no literal is left behind.

The PROD_C_HW_Prod_Info_* reads still pass 5000. It is unclear whether they belong to the same memory, so I leave them alone. The comment that says "each read passes 5000" also needs a look, since it will now be stale. A test should pin down that the hardware-type read still targets the same location, and that a NaN result still leaves hwType at 0.